The main menu scene opens with nothing in it. There is no header with the player's avatar, nickname, gold and diamonds, and no buttons to reach the shop, the task info or the help screens. The log-in, register, log-out and nickname pop-ups are missing too, so a player cannot sign in, create an account or choose a name from the menu. The menu should be built with all of these, wired to their existing behaviours. The menu and the shop should also sit at the level numbers the rest of the game expects when it loads them.

Right now `Menu()` has an empty body, so none of the objects that the menu's behaviours look up by name exist. `ZhuJieMian`, `LoadScene`, `IsLogin`, `YongHuDengLu`, `YongHuZhuChe` and `MingZi` have nothing to attach to or find. Scene registration also puts "UI_ZhuJieMian" at 1 and "UI_ShangCheng" at 5. Code that loads scenes by number probably expects the reverse, so I am swapping the two. Before relying on that, I still need to check every place that loads by index.

The menu is a deep hierarchy of named objects, many reached through slash paths such as "yonghuming/Sprite/Label" or "Name/Sprite". Writing each `new GameObject` and parent assignment by hand would be long and easy to get wrong. I want one small helper that walks a path and takes a list of component types. For each path segment it reuses an existing child found with `Find`, or creates one, then adds the components to the last node. The reuse matters: "Name/Sprite" and "Name/Label" must share a single "Name" parent rather than creating two. A second helper covers the pop-ups. Login, register and logout each follow the same pattern: a panel carrying `SetAnimation`, a content child inside it, and the panel hidden at the start.

Everything hangs under the existing "GameAdjust" object. The header holds the avatar block ("touxiang", "mingzi", the month-card "Sprite" and the "TouXIang_NoName" button that opens the nickname prompt), the coin and diamond labels, and the "caidan_button_use" strip. The strip carries `LoadScene`. Its shop, task-info and help buttons call `LoadShangcheng`, `LoadRenwuxnxi` and `LoadBangZhu` through `UIEventListener`, and "c5" holds "denglu" and "zhuxiao", each with `IsLogin`. The account panels live under "DengLu". The login content's "zhuce" button opens the register panel through `SetAnimation.SetTrue`. The register confirm button "ZhuChe" gets both `YongHuZhuChe` and the lowercase `zhuJieMian`, which is a separate class from `ZhuJieMian`; why both names exist is unclear. The logout "queding" button calls `zhuJieMian.ZhuXiao`. The nickname panel gets "QueDing" and "SuiJi", both with `MingZi`, and starts inactive.

There are edge cases around visibility. Panels and "jiaceng2222" start inactive, so `GameObject.Find` will not see them until they are opened. Tests that expect a panel to be gone after registering depend on this. The order inside `Menu()` matters too. The register panel must exist before the login's "zhuce" click handler captures it, and the lambdas capture `menu`, `load` and `logoutYes` rather than searching again on each click. `SetAnimation` is added while each panel is still active, but the login, register and logout panels are deactivated before the components on their content are added. Their `Awake` will probably run right away, which I should confirm suits `SetAnimation`.

Whether "TouXIang_NoName" disappears once a nickname is set, and whether "denglu" and "zhuxiao" swap when logging in or out, depends on `ZhuJieMian` and `IsLogin`, not on this builder. I only need to create the objects with the exact names those scripts look up. Still, I should read those scripts for any names I have missed.

Tests should pin down the following. Loading from "load" reaches "UI_ZhuJieMian". The header labels and the avatar sprite show the server's nickname, gold, diamonds, portrait and month card. Reloading the menu picks up a changed gold value. The no-name button is absent when a nickname exists. Logging in through "yonghudenglu", and registering through "zhuce" with typed inputs, flips "c5/denglu" to "c5/zhuxiao" and closes the register panel. Logging out flips it back. The shop, task and help buttons should each load their own scene, which also checks the index swap.